Two names in the code no longer say what they do. The method that writes the user's library file is called SaveArchetypesToFile, but it saves every library list: skills, archetypes and the rest. The warband page's hire handler reads an alias property called Abc, which exists only to hand back the warband's warriors. The names should describe what the code does, and the hire selector's behaviour must not change.

DataStore.SaveArchetypesToFile walks every library list and writes the user's library file, not only archetypes. The tests confirm this: they edit DataStore.Skills and then call the method. It is called from the warband page save path, LibraryListViewModel.SaveAsync, LibraryEntries, DataStore.Settle and the store tests. I'm renaming it to SaveLibrary and updating every caller in the same change. The rename is the only change to the method.

In the hire-henchmen handler, the selector leaves out archetypes the warband already has. It gets their ids from DataStore.Current.Abc, a JsonIgnore'd nullable alias that returns Warriors and needs a null-coalescing fallback to an empty set. Warriors is a non-null list that is initialised to empty. So I'm reading Warriors directly, dropping the null handling, renaming the set to presentIds and deleting Abc from Warband. Because Abc was JsonIgnore'd, removing it does not change the serialized roster. Other uses of Abc or the old method name still need a grep. A test should check that a warband containing an archetype leaves that archetype out of the hire list, and that an empty warband offers every Captain, Hero and Hired Sword.